Two spots in LockerSession hold a value in a local variable that is used only once on the very next line. One is the FileInfo for the vault-size check when an existing vault is opened. The other is the file identity read during restore. This is a small readability cleanup: drop the throwaway locals and keep behaviour, error messages and checks exactly as they are.

When an existing vault is opened, the code creates `info = new FileInfo(VaultPath)` and uses it only to compare `info.Length` against the 64 MiB limit. If the file is larger, it throws the "vault file is invalid" LockerException. In the restore path, `currentIdentity` is read from `NativeFileSecurity.GetIdentity(handle)` and passed straight to `CheckIdentity(entry, ...)`. Neither local is used anywhere else, so they add nothing, and they make a reader look for later uses that do not exist. I'll inline both expressions at their single call sites.

The order of operations stays the same. The length is still read before deserializing. GetIdentity is still called on the same handle, after Open and before GetDacl, so the identity check still runs before the DACL comparison. The `> 64L * 1024 * 1024` bound and the exception text are unchanged. Nothing outside these two methods needs to change. Existing tests for the oversize-vault rejection and the identity-mismatch restore failure should still pass unchanged, and they are what would confirm no behaviour shifted.